A function code sheet saved with F80 set to the ND rating should reopen with the ND-rating limits and defaults on its motor current codes. Today those codes can keep their normal-rating ranges, so valid ND values look out of range.

On a Japan sheet built from define file 1100, P03 starts with a maximum of 2000. When F80 is switched to 1 and the sheet is saved with OverwriteSaveFuncCode, InitForm on the reopened file probably builds code limits from the define file alone. It does not seem to look at the stored rating, so the rating-dependent ranges are lost. I want the rating in the file to drive the limits when it is loaded. I prefer that to writing the limits into the file, because the rating is already saved and the define file stays the single source of the base ranges.

The adjustment must cover more than one code and more than the maximum. P03 needs a maximum of 2500 and a default of 10.625. P02's maximum also moves, to 1000. I still need to check which other current-related codes depend on the rating. The test saves with F80 at 1 and reopens through SaveFilePath. It asserts that InitForm returns 0, and checks P03's maximum and default and P02's maximum. It also checks the 2000 maximum before the change, so it shows that the raise comes from the rating.